The detail page for TV series keeps the selected season and episode in two fields named scrollPageIndex and scrollLastIndex. Those names suggest scroll positions, but they hold the current season index and the current episode index. That makes the season and episode selection code hard to follow and easy to misuse. Rename the fields so they say what they hold, with no change in behaviour.

In ZspaceVideoDetailPage, scrollPageIndex is used to index EpisodeInfoList, which is the list of seasons. It is also compared against the season menu's CommandParameter to pick the header text. scrollLastIndex indexes a season's Items and the lazy episode list. The names read like scroll state, and they sit next to seasonPageSize, seasonLastIndex and a SetSeasonPageIndex call. That is probably where the confusion comes from. I rename the pair to currentSeasonIndex and currentEpisodeIndex, along with their getters and setters. I keep the accessor pattern rather than inlining field access, because every caller already goes through the accessors and this stays a pure rename.

Every call site in the partial class files has to move with it. That covers the next-up initialization that resets both indexes to 0, the guard checks before indexing episode data, the episode click handler, the season header lookup, where a local called pageIndex becomes currentSeasonIndex, and the season switch that clamps the episode index. I also update the comments that still say "scroll index". A test should pin that opening a series with and without a next-up item selects the same season and episode as it does now.